Syllable-splitting adaptation misbehaves in two cases. A target word that has no delimiter crashes, because the split position comes back negative. When the last syllable's letters also occur earlier in the word, the highlighted missing part lands on the wrong position. Both cases should split correctly.

In the first branch, indexOfDelimeter comes from target.RichText.IndexOf(delimeter) and feeds straight into Substring. With no delimiter present it is -1, and Substring(0, -1) throws. I treat the missing-delimiter case as the whole word being the missing part: I fall back to the text length, so missingPart is the full word and givenPart is empty. That is a clamp rather than an early return, so the rest of the flow stays unchanged.

In the second branch, middlePartIndex is found by searching the delimiter-stripped text for missingPart. IndexOf returns the first match, which is wrong for a word like "lo-lo". Here the missing syllable is the last one, so it starts right after the given part. givenPart already has its delimiters stripped, so its length is the correct offset. Tests should cover a delimiter-less word in the first mode and a repeated-syllable word in the second mode. The second test should check that middlePartIndex equals the given part's length.